The MVC job tests run the routed jobs over a temporary in-memory storage. The program uses a file-backed storage, so these tests do not exercise the storage the jobs actually see in use. The tests should run over a real file storage that belongs to each test alone and is cleaned up afterwards, so that nothing leaks between runs or into the temp folder.

Today the constructor of MvcJobTests registers MemoryStorageProvider and loads a storage through PluginExtensions.LoadStorage with "temporary=true" and a fresh identity. It then seeds that storage with the method and rule set it deserializes. Dispose only releases the thread scope and the FixedStorageContext, and never the storage itself, which is tolerable for a temporary memory store. I want the tests to go through the file storage path instead. I am giving each test instance its own folder under Path.GetTempPath(), named with a GUID so that parallel or repeated runs cannot collide. I create that folder in the constructor and open the storage with PluginExtensions.CreateFileStorage on a functions.symx file inside it. I pass noBackup: true so that no backup copies pile up beside it.

Because a file storage holds the file open, Dispose must now dispose _storage after the context and before deleting the folder. Otherwise the delete would likely fail on a locked file. I wrap the recursive Directory.Delete in a catch for IOException, because a leftover temp folder should not fail a test. The MemoryStorageProvider registration can stay for now, though it probably isn't needed any more. The class comment has to say file storage instead of memory storage. The existing tests should pass unchanged against the file store. That pins down that seeding and reading work through it.